The ventilation view falls back to the Method13V heat-loss calculation method when no project version is loaded. The other views now fall back to Method2017, so the ventilation view decides what to show differently before a project is open. Since the enum members have been renamed to year-based names, a stale fallback value may no longer match anything. This fallback should be Method2017 as well, so every view behaves the same with no project loaded. Unused namespace imports and an unused alias in this file should also be dropped.

The ventilation view has a private HeatLossCalculationMethod property. It reads the method from ProjectManager.CurrentProjectVersion.Settings.HeatLossCalculationSettings.CalculationMethod when a project version exists. When CurrentProjectVersion is null it returns HeatLossCalculationMethod.Method13V, and its doc comment says the same. The enum now uses year-based members such as Method2012, Method2017 and Method2023. The air handling view is moving its fallback to Method2017, so this view should use that value too. Whether Method13V still exists in the renamed enum needs a check, but the fallback should be Method2017 either way.

The fix is small. I change the null branch of the conditional to Method2017 and update the summary comment to match. I keep the property as a ternary and do not rewrite it into the if/return form the air handling view uses, because the behaviour is the same and the compact form reads fine here. The loaded-project path is untouched and still returns whatever the project settings say. The only edge case is the window before a project opens, which is exactly the null case this fallback covers.

While I am in the file I remove the usings that nothing refers to any more: BindingControlContainer, EnabledComponentControlContainer, HighlightComponentControlContainer, Modifications, ProjectModificationModel, RoomModel, Presenters.Interfaces and DataView. I also drop the InfraToolTipInfo alias. The compiler will confirm none of these are still needed. A test should pin down that with no current project version the view reports Method2017, and that with a loaded version it returns the configured CalculationMethod.